The test helper's tray menu gives back only the item labels. To check whether an item is enabled, a test has to look the item up again by its text, which is clumsy and probably unreliable where labels repeat, such as the blank separators. Tests for the workspace and updater need to check items like "Sync now" directly. The menu should therefore expose each item's text and enabled state together.

Right now `App.Menu()` returns plain strings. `ProgramTests` checks the first entry's state with `App.Item(menu[0]).Enabled`, a second lookup keyed on text. Ordering checks compare the strings directly, and the language test uses `Contains("Quitter")`. A lookup by label can only resolve one item per text. The menu holds several "" separators, so that kind of lookup is probably ambiguous. The new workspace test asserts that "Sync now" is disabled after disconnecting, and the updater test waits for "Install update 1.1.0". Both read more cleanly if each menu entry carries its own `Text` and `Enabled`.

I will have `App.Menu()` return the items themselves rather than add another text-keyed helper. In `ProgramTests`, the first-item check becomes `menu[0].Enabled`. The two range checks project with `Select(i => i.Text)` before comparing. The language waits use `Any(i => i.Text == ...)`. Whether `App.Item` is still needed elsewhere needs a look. The expected sequences and the `Skip`/`Take` bounds stay exactly as they are, so these tests still pin the same menu order. The only difference is how they read it.